Applying print settings by name (paper name, paper source, media type) sometimes fails with an index-out-of-range error. This happens when a printer driver reports more names than matching numeric values. The settings call should not crash in that case. A name the driver cannot pair with a number should simply be left unchanged, the same as a name it does not list at all. Each setting should also ask the driver for its capability lists only once, not repeatedly while matching one name.

Right now each name-based setting tests something like `caps.sPaperNames.IndexOf(PaperName) >= 0`. It then looks the name up a second time to index into the matching value list: `caps.Papers`, `caps.iBinNames` or `caps.MediaTypes`. The only guard is that the name exists in the name list. Nothing checks that the index also fits the value list. When a driver returns a shorter value list than name list, the indexer throws and the whole update fails. The name list property is also read twice per setting. These caps properties probably query the driver each time they are accessed, so that is redundant work and it risks two reads that disagree.

I want one small shared helper. It reads the name list once, finds the index, returns -1 if the index is negative or not below the value list's count, and otherwise returns the value at that index. Each of the three settings then calls it once and writes its field only when the result is 0 or more. Paper size and default source go through `SetShort`. Media type keeps its `Marshal.WriteInt32` plus `DM_MEDIATYPE` flag, now nested under the same check. I prefer this to adding a bounds test inline three times, which would repeat the double lookup. I also prefer it to catching the exception, which would hide mismatches as failures rather than treating them as "no change". Empty-string names still skip the lookup entirely, as before.

The helper is typed on `StringCollection` for names and `Collection(Of Integer)` for values. I still need to confirm that `sPaperNames`, `sBinNames`, `MediaNames` and `Papers`, `iBinNames`, `MediaTypes` really expose those types; if any differs, either the signature or the caps class needs adjusting. Using -1 as the sentinel assumes no driver value is negative. That probably holds for paper sizes and bins, but a media type stored as a large unsigned number could come through as negative and would then be skipped. That is worth a glance.

Tests should cover these cases. A name present with a matching value writes the field and sets its flag. A name absent leaves the field and flag untouched. A name whose index falls past the end of a shorter value list is treated as absent and does not throw. An empty name does nothing. All of this should hold for each of the three settings, and Copies, Color, Duplex and the rest should behave as before.